Several UI and message-handling spots store a value in a throwaway local only to pass it along on the next line. In the currency loot display, the indentation is also a mix of tabs and spaces. The aim is to tidy these spots so they read cleanly, with no change in behaviour.

In the currency branch of the loot display, the code calls DynamicUI.Instance.ItemDisplayConfig.LookupSprite with the item type and ItemDisplayImageType.Medium. It stores the result in a local Sprite and then assigns that local to IconImage.sprite. The local has no other use. Its line is also indented with a tab while the lines around it use spaces. I'll assign the lookup result straight to IconImage.sprite. The SetNativeSize call and the AmountText formatting stay as they are.

The same pattern shows up in the fade image code and in the PlayerItemUpdate handler, so I'll clean those up in the same pass. Other spots probably follow the same pattern and still need a look. The fade code relies on its try/catch, so inlining there must keep the assignment and SetNativeSize inside the try block. Either way, an exception from the lookup leaves the old sprite in place. This is a pure refactor, so no new test is needed. Existing behaviour, such as the icon sprite and the "+N" amount text for currency loot, should stay the same.